The test helper that makes alice share an approved level can only share an empty, unedited level. Tests that need a shared level with content end up repeating the whole lobby, new-level, upload and approve sequence inline. Sharing should also cover edited levels so those tests stay short.

Right now the Share helper takes only a name. It enters the lobby as alice, creates the level with New, and approves the result of Upload through the server. DownloadedModeListsOtherUsersLevelsAndNameAndExitWork needs alice's level to contain a spinner. Because the helper has no way to edit the level before upload, that test copies the same steps by hand and adds a Run call with the editing commands in between. That duplication will spread to every test that needs shared content.

I'll give Share a params string array of edit commands and pass it to Run between New and Upload. Existing callers with only a name then pass an empty array. I still need to check that Run accepts an empty array without doing anything. Then the downloaded-mode test shrinks to a single Share call with the same commands in the same order, so its behaviour should not change. The test's assertions stay the same.